The NKM diagnostics run breaks in several ways when the device misbehaves. If the STATUS request fails, the type and speed selectors stay disabled until the form is reopened. A hardware fault recorded earlier in the run still shows as a Lime box. If the clock cannot be read, the code parses a date anyway and can crash or overwrite the error. If the NKM certificate read throws, the code parses stale data. Cancelling the card check, or having it fail, leaves the card connected. Every failure should leave an accurate row, free selectors and a released card.

Today the selectors are disabled at the start and only re-enabled when `done` runs. Each early return posts `done` through BeginInvoke by hand, and the operation is started with a null completed callback. A failed STATUS request throws out of the operation, so `done` is never reached and both combo boxes stay locked. Adding another manual post before that throw would only patch one path. Instead I pass `done` as the operation's completed callback, which covers every exit, exceptions included. The hand-written posts elsewhere in the method still need a look so `done` does not run twice. The failing STATUS run should then surface its error, probably "301-Отказ комплектующих элементов РНПАК", and leave the selectors usable.

For response 31 the hardware row only checks that HWNCM and HWCryptoModule are non-empty. An earlier step can store a failure text such as "Неисправность КС" in HWCryptoModule, and that still counts as healthy. When the check does fail, the box is painted Lime. The right test is that both fields equal "Норма", and the failure case should paint the box Red.

The certificate branch writes labelInfo3 and stiBox3 straight from the worker, while every other row goes through SetPropertyValueSafe. I route those writes through it too. For the NKM key read, an exception sets a local 255, and the condition deliberately lets 255 through to the else branch. That branch then builds an X509Certificate2 from whatever ResponceData holds, which is still the CA certificate. The exception handler has already written its error to the row, so the parse should run only when the code is 0, and the error branch keeps excluding 255.

When GET_DATETIME fails, the code writes its error to row 5 and BatteryResult, then builds a DateTime from ResponceData anyway. That either throws or produces garbage, and the comparison afterwards replaces BatteryResult. I make dev_date DateTime.MinValue when the read fails and run both comparison branches only on a 0 code, so the error text and its colour stay. A test with a datetime fault should find row 5 reading "Ошибка чтения данных  с НКМ: RC=6F", a Yellow box, and BatteryResult equal to the row. The five-minute check is also one-sided: a device clock ahead of the PC gives a negative difference and passes. Math.Abs fixes that.

Further down, loctime2 stays null unless the receiver returns a parseable timestamp, and `.Value` then throws. I guard the ten-minute comparison with HasValue and with dev_date not being MinValue, because comparing against a clock that was never read is meaningless. The comment about `.Value` throwing has to change with it.

On the tachograph card path, both the cancelled dialog and the catch around the card check report their error without disconnecting the card. I call tachCard.Disconnect() on both paths. The Disconnect in the PC/SC layer now returns early when the handle is already closed, so a second disconnect later in the run is harmless. Tests should pin down the red hardware row under an activation fault, the unread clock, and the failed STATUS run that frees the selectors.